Loading objects of expenditures from eBudget can fail, or leave the office and year dropdowns in a bad state, because UI controls are touched from the background worker's thread. If the retrieval fails, the error is never shown to the user. The data should load in the background without freezing the form, and any failure should be reported to the user.

Right now bwGetOOEFromEBudget_DoWork sets LoadFirst to false, rebinds the office and year lists (including ViewAccountRAYear for the user's respo code), sets LoadFirst back to true, and returns. It does all of this on the worker thread. Rebinding those controls there is cross-thread UI access. The year rebinding also raises SelectedIndexChanged off the UI thread. Meanwhile, nothing in DoWork seems to fetch the eBudget data that RunWorkerCompleted later binds through dTableOOEFromEbudget. RunWorkerCompleted hides the loading indicator and binds the grid, but it never looks at e.Error, so an exception in the worker goes unreported.

I plan to have DoWork only call RetrieveObjectsOfExpendituresFromEbudget, which is probably the method that fills dTableOOEFromEbudget. I'll move the LoadFirst toggling and the list rebinding into RunWorkerCompleted, before the grid binding. The ordering stays as it is: LoadFirst false, rebind the lists, then LoadFirst true. Completed should hide the loading indicator first. It should then check e.Error, show it through MsgBox.Error with a "bwGetOOEFromEBudget" prefix, and return before touching any controls. A test should pin down that a failing retrieval shows the error and leaves the grid unbound. It should also check that a success binds the grid and sets cmbOffice.